Screen readers cannot locate ribbon tabs. A tab's accessible object gives no on-screen rectangle and has no parent. Assistive tools and UI automation therefore cannot highlight a tab, hit-test it, or walk up from it to the ribbon. Tabs should report their real screen bounds and sit under the ribbon in the accessibility tree.

The tab's accessible object in the ribbon's tab collection already overrides DefaultAction and DoDefaultAction, which select the tab through this.tab.Ribbon. It does not override Bounds or Parent, so it falls back to the base AccessibleObject. The base probably yields an empty rectangle and no parent. The dock-area accessible object now lists the ribbon's AccessibilityObject as a child. For navigation to work both ways, a tab has to report that same ribbon object as its Parent.

For Bounds I use the UI element tree and not the tab's own geometry. I find the ribbon container's MainUIElement and ask it for the RibbonTabItemUIElement descendant whose context is this tab. Then I convert that element's Rect with container.RectangleToScreen. The element rects are relative to the control that hosts them. Edge cases: there may be no ribbon, no container, no main element, or no element for the tab because it is hidden or not yet laid out. In each case Bounds returns Rectangle.Empty and Parent is null when there is no ribbon. A test should check that a visible tab's Bounds equals the element rect in screen coordinates, and that its Parent is the ribbon's accessible object.